The control library's generated resource accessors no longer match the resource file. The deploy-error and search-reset entries are probably pictures now, but their accessors still read them as text, so using them fails instead of showing the icon. The model tree also needs three new text entries: a status for resolving an item in the background, a status for removing in the background, and a "no action" label.

Today the resource class exposes DeployError and SearchReset as strings through ResourceManager.GetString. If the resx entry under either key holds a bitmap, GetString throws InvalidOperationException rather than returning a value. So any caller that wants the deploy-error icon or the search-reset button image cannot get one. The Search16 accessor nearby already uses the bitmap pattern, a GetObject call cast to global::System.Drawing.Bitmap, and I mean to follow it exactly. I considered keeping the string accessors and adding separate image keys beside them, but one resource key can hold only one value. The entries have probably been replaced by images, so two accessors for one key would leave one of them broken. The type of each accessor should change instead.

I also need AsyncResolvingItem, AsyncRemoving and NoAction as plain string accessors for the tree's background work and its menu. Each has to have a matching entry in the resx, or GetString returns null and the UI shows blank text. Callers that used DeployError or SearchReset as text still need a look, because they will no longer compile. Those two keys should also be checked for every culture-specific resx. A test should check that both image accessors return non-null Bitmaps and that the three new strings resolve to non-empty text.